The lineage reference collector no longer builds against the updated SQL AST and symbol libraries. Element kinds, name formats, the item source type, the location type and an argument of the object-name helper have all been renamed or reshaped, and the collector still uses the old names. The collector needs to compile again and keep producing the same lineage: partial names for table, constraint and index definitions, CTE matching, trigger pseudo-tables, MERGE-target redirection and source line numbers. Until it does, no lineage or dependency data can be produced for any dialect.

The collector resolves each reference node to a name and records it. Several of its decisions depend on names the libraries no longer have. `GetName` returns a partial name when the closest caller is one of `SqlTableName`, `TableLikeIndexTableName`, `SqlTableConstraint`, `OraIndexDef` or `SqlIndexOnObject` and the node is an `ISqlPartiallyReferencedElement`. CTE matching and index scoping call `GetName(NameFormat.SimpleName)`. The trigger check casts the item source to `TextItem` and compares against `ElementKind.TriggerTestGeneratorTable`. MERGE-target redirection checks `RelationKind.DataManipulationLanguage`. `GetNodeLine` asks for a `Location`. The object-name helper is called with `erasePartsWithoutValues`.

The libraries now group callers by statement kind instead. The caller kinds map to `CreateTable`, `CreateConstraint` and `CreateIndex`, and the trigger kind maps to `CreateTrigger`. `NameFormat.Simple` replaces `SimpleName`. `AstSource` replaces `TextItem`, and the out parameter is now `FullLocation`. The sibling code-unit collector is moving the same way: `FunctionDefinition` becomes `CreateFunction` and `FileDefinition` becomes `MissingObject`. The Teradata tests already call `GetName(NameFormat.Simple)`. So this is mostly a rename, but I don't want to swap identifiers blindly. The real cost is wherever the meaning may have shifted.

The first such place is the partial-name condition. Five old caller kinds collapse into three statement kinds, and I assume the create-statement kinds cover the table name, table-like index, constraint, Oracle index definition and index-on-object cases. I still need to confirm, for example, that an Oracle index definition now reports `CreateIndex` as its closest caller. The comment above the condition says the `&&` binds only to the last pattern. I should check that claim against C# precedence, because `&&` sits below `is`. If it is wrong, the comment needs correcting rather than copying forward.

The second is the object-name helper. In `GetName` the old call passed `erasePartsWithoutValues: true`, and the new parameter is `includeFullObjectName`. I plan to pass `true` there, but I have to read the helper to be sure it really keeps the old behaviour for missing database or schema parts. In the index path the old call passed `false` explicitly. I intend to drop the argument and rely on the default, which only works if the default still means "keep empty parts", since the joined scoped index name depends on that. The third is `RelationKind.Merge` replacing the DML check. It is narrower, but the method returns early unless the node is a `SqlMergeTargetName` anyway, so the outcome should not change.

I also mark the class `partial`, so the rest of the collector can probably live in a separate file without touching this one. The two `AstSource` casts keep their existing handling of null sources: the early return in the trigger check and the nullable cast in the member-access path. `GetNodeLine` still treats -1 as "no location".

Tests should pin down behaviour rather than names. A CREATE TABLE, a constraint and a CREATE INDEX should each yield the partial name. A CTE reference should still match case-insensitively through the key factory, and an index reference should come out scoped as `db.dbo.T` with `IX`. Inside a Transact trigger, `inserted` and `deleted` should still count as conceptual tables. A MERGE target that names a CTE should still point to its base table, and the reported line numbers should match the source.